The horse skill formulas for attitude and riding speed, and the marine spawn count on the ironclad, carry explicit float casts on values that are already multiplied by float literals. The casts add noise. Remove them so the arithmetic reads cleanly, without changing any computed value.

Today HorseAttitude is computed as HorseStartAttitude minus 0.0015f times the float-cast HorseControl skill, and HorseSpeed as HorseStartSpeed plus 0.002f times the float-cast RidingSpeed. Multiplying by a float literal already promotes an int (or long) operand to float, and a float operand needs no cast at all. So the cast is redundant either way, and dropping it leaves the numbers the same. The same pattern sits in IroncladControl, where Marines is cast before being multiplied by 0.5f inside Mathf.RoundToInt. I tidy that one at the same time so the style stays consistent.

The one case where removing the cast would change behaviour is a double or decimal skill field. A double times a float yields a double, which won't assign to a float. A decimal times a float doesn't compile. So I still need to confirm the declared types of HorseControl, RidingSpeed and Marines, and a clean build settles it. I keep the change minimal rather than touching field types or adding helpers. A test should pin the existing results: a start attitude of 1.0 with skill 100 still gives 0.85, a start speed of 1.0 with skill 50 still gives 1.1, and the marine loop bound is unchanged for odd and even Marines counts.